When the camera sends its preset-edit reply with no whitespace between elements, some settings are silently skipped. Later controls keep stale values, or pick up a same-named value from a later section. A compact reply should load exactly like an indented one, because cameras may send either form.

GetPresetEditConfiguration walks _xmldata with one forward-only XmlReader. It pairs ReadToFollowing with ReadElementContentAsInt. After ReadElementContentAsInt, the reader rests on the node that follows the end tag. In an indented reply that node is whitespace. In a compact reply it is the next element's start tag. ReadToFollowing first moves past the current node, so it skips the very element it should find. It then either runs to the end of the document or grabs a later element with the same name. The direct-OSD reader in the other file has the same flaw.

The most local fix is to parse the reply with XDocument and read its ToString() output, which is indented. That way whitespace always sits after each element and the rest of the method stays the same. I use PreserveWhitespace so a reply that is already indented keeps its own whitespace and its text values are not changed. I could rewrite the reads to check whether the reader already rests on the wanted element, but that touches every lookup, and the documented order and partial-update behaviour would probably shift. One side effect is that XDocument.Parse probably rejects malformed input before any control is set. I'll update the summary comment here and the matching comment above the reader in the other file. A test should show that compact and indented replies produce identical posted output, for both the live and the preset pages.